When one serial read delivers the end of one reply together with the start of the next, the second reply is lost. The same happens when a reply with a bad checksum shares a chunk with a good one. Replies should be read in full no matter how the bytes are split across reads, so that settings and version shown in the UI stay correct.

Today add_data walks the incoming chunk and returns as soon as a frame completes, either 0 on a good checksum or -1 on a bad one. Any bytes after that point are dropped. On the -1 path, buf_len, flag_sysatro and pre_sl are also left where they were, so the next chunk probably starts in a broken state. The fix is to keep the leftover bytes inside the reassembler and put them in front of the next chunk. On the checksum-failure path, the state also needs the same reset the success path does. A caller could split chunks itself, but the reassembler is the only code that knows where a frame ends. Passing an empty array then reads only the buffered bytes. The form's receive handler has to loop on add_data with an empty array until it returns 1, invoking r_message_rest for each extra frame.

The tests should cover two cases. In the first, a reply is followed in the same chunk by the first three bytes of a 'k' frame, and the rest of that frame arrives in the next read; comboBox_kid must then show "4". In the second, a version reply with a bad checksum is followed in the same chunk by a good one, and an empty follow-up read must leave textBox_version at "1.4".